In C1DevoirFuturSimpleIndicatif, the encoded "correct answer" value put into the results list is produced with the wrong encryptor. It should be encrypted with the transform built just beforehand for that answer, so the stored reponseOkCoder matches its intended key.

In two places, the code builds a fresh des1 with keyArray1 as both Key and IV and creates desenbk1 from it. Then it calls TransformFinalBlock on desenbk, the earlier transform, instead of on desenbk1. So ReponseOk1 is encrypted with whatever key and IV desenbk was set up with, and desenbk1 is never used. The Base64 value that ends up in reponseOkCoder and in lvi.SubItems is therefore probably not what whoever later reads that column expects. The likely cause is a copy-paste from the block above it where only some of the names were given the "1" suffix. The same slip shows up in several sibling Devoir classes, and I am fixing those along with this one.

The minimal fix is to call desenbk1 in both spots. I won't rename or merge the blocks, because only the transform used is wrong. A test should check that, for a known ReponseOk1 and keyArray1, reponseOkCoder decrypts back to ReponseOk1 under keyArray1. I still need to check how the decoding side reads this column.